Screens that show another player's units, such as an arena opponent's leader and team or a friend's support unit, have no easy way to get a CharaData from what the server sends for them. Each caller copies the level, skill, ability, limit, luck, grade and plus stats field by field. We want each of these server entries to turn straight into a CharaData that unit icons and stat code can take.

CharaData has a default constructor, a copy constructor and one that takes only a chara_id. The arena opponent record is changing. It now holds the leader's stats directly (chara_id, chara_level, skill_level, ability_count, exlimit_count, luck, grade, plus_a/d/s) plus a u_chara dictionary of PvPMemberCharaData. FriendData carries the support unit the same way. UnitIconBase.EditUnitData takes a CharaData, so every place that shows one of these units needs a conversion. I add one constructor each for PvPOopponentData, PvPMemberCharaData and FriendData. All three feed a private Set helper, so the ten assignments live in one place and are not repeated three times.

One edge case is that the friend constructor passes 0 for grade, so a friend's unit shows grade 0. The other case is chara_no, which these constructors leave unset. That fits, since these units aren't in the player's box. Callers that relied on inline copying probably need switching over to the new constructors. The arena code also has to move from the old chara list to the leader fields and u_chara, which still needs a look. A test should check that each field lands where it belongs. The plus_a/d/s and the luck/grade pair are the ones most easily swapped.